The daily bonus streak never resets. A player who comes back 48 hours or more after their last collection should start over at day 0. Today they keep their old day instead, which defeats the purpose of a daily streak.

In DailyBonusManager, the not-first-launch path reads collectionStartTime from PlayerPrefs with a default of "0". It then checks collectionStartTime.Subtract(DateTime.UtcNow).TotalHours >= 48, which is the wrong way round. That value reaches 48 only when the stored time lies 48 hours in the future, so a real lapse never triggers a reset. I'll swap the operands so the check measures elapsed time since the last collection. Flipping the operands alone breaks one case: with the default "0", a player who has never collected would get a huge elapsed value and be reset on every open. So the default becomes now. Inside the reset branch I'll also store now as the collection start time. Without that, the stale timestamp stays and the reset fires again on every later open.

The existing screen test ends with the bonus collected and the timer showing 23:59. I'll extend it to close DailyBonus and backdate collectionStartTime by 49 hours, then reopen it. The test should assert that dayIndex is 0 and that dailyBonusRewardCollect0 is active.